For a goto lookup in the search engine, the item query fetches only one row, so it cannot tell whether the criteria match one record or several. Goto lookups need to detect additional matches. Ordinary item lookups should still fetch a single row.

Right now the item-level lookup calls DataAccess.FillResultDataSet with a start row of 1 and a row count of 1, filling a table named after itemLevel.FullTableName. The rest of the method reads that table back by the same name. Because only one row ever comes back, a goto lookup has no way to know whether its criteria were unique or whether more records also match. The gotoItem flag is already available at this point.

The smallest fix is to request two rows when gotoItem is set and keep requesting one row otherwise. Two rows are enough to tell "exactly one" from "more than one", and fetching the full result set would be wasteful. The table name and the start row stay as they are, so the lookups on dTable1 are unaffected. I'll update the comment to match. The code after the fill still needs a look. Anything that assumes dTable1 holds a single row, or reads Rows[0] and ignores a second row, should be checked for the goto case. A test should pin down that a goto lookup with several matches returns two rows and that a non-goto lookup still returns one.